In Loonaangifte, when I pick an employer on the start form and click Open, the period form should appear and stay open so I can carry on. Today the program ends or the period form vanishes as soon as the start form closes. The program should keep running as long as any of its forms is open, and only quit once none are left.

The application runs through My.Application, which probably ends the program when the main form, Frm0WgKies, closes. Opening the period form from CmdOpen and then closing the main form therefore takes Frm1Tijdvak down with it. The same Close-then-Show order appears in frm_02WerkGevers and frm_03KiesWerkGever. I will show the next form before closing the current one, and the shutdown rule for Frm0WgKies still needs a look. Under Mono, a quit only ends the innermost message loop and is dropped once the main form is gone. So QuitApplication should end the process when the loop idles with no forms left, and ErPres should call QuitApplication instead of Application.Exit.

The test has to run the real startup path, so it reaches My.MyProject.Application by reflection and calls Run. A timer clicks CmdOpen on the main form while no period form has been seen yet. It then counts the ticks on which Frm1Tijdvak is open and closes that form after five. Asserting exactly 5 pins down that the period form outlives the main form. It also shows that Run returns once the last form closes, instead of hanging.